The view model is full of "★" markers left in its comments: "★ 追加", "★追加：", "★★★ … ★★★" banners and similar tags. They once flagged recent edits, but now they only add noise. They make readers think a comment is more urgent or newer than it is, and they clutter diffs and reviews. Please tidy these comments up. Markers that only say something was added go away entirely, and comments that carry real explanation keep their wording without the stars. No behavior, strings shown to users, or code should change, only comment text.

The class holds the search state, the preload queue, the status text and the config sync. Its comments are scattered with star markers. Some are pure change tags with no content, like the trailing "// ★ 追加" after the Filter property and after the `Filter = new FilterHandler(this)` assignment in the constructor. Others wrap real explanations, such as "★★★ 古い検索タスクの終了を待機 ★★★" before awaiting `_currentSearchTask`, "★ 解析中（プリロード中）の場合は解析完了を待機" before the preload wait, and "★ 表示上限：…" in SyncConfigAndSave. A few combine the two, like "★ 追加: config_default.ini の FavoritePath を反映" or "★追加：各セクションの厳密一致状態を渡す".

The cause is plain history. The stars marked edits in progress and were never cleaned up. They carry no information a reader needs now. The triple-star banners also suggest that some steps are more critical than others, which is misleading. One of them even says "恒久対応" in front of the StyleLoadingTask assignment, and that framing only means something relative to an earlier fix.

I apply one rule throughout. If a comment is nothing but a change marker, I remove it, and the code line stays as is. If a comment has explanatory text, I drop the star prefix, the "追加" label, the trailing star banners and the "恒久対応:" prefix, and I keep the rest of the sentence. One example is "メモリ表示を含まないベースの完了テキスト" on BaseStatusText. I keep "重要:" in the comment before `_currentSearchTask = DoSearchInternalAsync(...)` because it is part of the sentence, not a marker. I considered rewriting the comments into English to match the newer English block comments around them. That would be a larger, riskier edit and would mix translation with cleanup, so I stay with stripping the markers only.

I need to be careful with edge cases. String literals must stay untouched, for example the StatusText messages such as "解析を中止しました。…", the CancelButtonText "検索待ち", and the BaseStatusText format string. Any star inside a literal shown to users would have to stay, but I see none among the affected lines. Trailing comments share a line with code like `ReportProgress(0, 0, 0);`, `ClearLastPreloadedPath();`, `PreloadCacheAsync();`, `TotalTargetBookCount = 0;` and the early `return` on `ct.IsCancellationRequested`. There only the comment portion changes, and the statement and its semicolon stay exactly as they are.

This touches only this file. I have not checked whether other files carry the same markers. It is worth grepping the project for "★" to decide whether to do a follow-up pass, but I won't widen the scope here. No build configuration, resources or XAML need to change, because nothing functional moves.

There is no behavior to pin down with a new test. The right check is that the project still compiles and that the existing tests still pass unchanged. A quick review should confirm that every changed line differs only after the "//" token. A search of the file for "★" should come back empty afterward, and the count of code statements should stay the same.